On SQL Server, table names generated by the database explorer (for example in the "select top" query) carry only the schema and table, as [dbo].[t]. They resolve against whatever database the connection is currently in, not the database the node was browsed under. Generated SQL should name the node's database so it targets the right table.

Today QualifiedName picks one container, which is the database for MySQL and the schema (or empty) for everything else, and quotes it alongside the object name. For SQL Server that gives [schema].[table]. RequiresReconnectToBrowse returns false for SQL Server, so the explorer probably lists several databases over one connection. A two-part name then runs against the connection's current database, which may not be the one whose tree the user clicked. I prefix the quoted node.Database for SQL Server only, making it [db].[schema].[t]. The other approach the code suggests is switching database before running the query. That would change the session's state, whereas a three-part name keeps each statement self-contained.

Quote already doubles closing brackets, so a database name containing ] is escaped the same way the object name is. BuildSelectTop uses QualifiedName, so it picks up the change. The summary comment needs updating too. The existing SQL Server test should now expect [shop].[dbo].[a]]b] and the matching SELECT TOP string.